The mercenary, formation, save-team and fight packets are being moved from the 31001–31006 range to 32001–32006, to match the protocol the server now speaks. The FormationTests still push and expect the old numbers. Their fake server pushes formations as 31004, and the checks look for sent 31005 and 31006 payloads. Once the protocol moves, these tests no longer describe real traffic and will fail or test nothing useful. They need to push and expect the new packet numbers, with the payloads and flows unchanged, so the formation screens stay covered.

The PacketEnum values for TYPE_FORMATION, TYPE_SAVE_TEAM and TYPE_FIGHT are moving from 31004, 31005 and 31006 to 32004, 32005 and 32006. The three mercenary entries move from 31001–31003 to 32001–32003. In FormationTests the numbers are written as literals. server.Push(31004, ...) is used to push a formation of type 4, type 2, or the default guild defence. _Sent checks the outgoing text, which is the packet number written directly before the JSON body, for 31005 after saving guild teams and 31006 after a fight is started. With the client now handling 32004, a push of 31004 would probably not open the formation screen, and the _Sent strings would never match.

The smallest consistent fix is to change the numbers in place: every 31004 becomes 32004, 31005 becomes 32005, and 31006 becomes 32006. I could instead build these strings from the PacketEnum values, so a future renumbering would not touch the tests. But the tests are meant to pin down what goes over the wire. Keeping literal numbers means an accidental change to the enum is caught rather than silently followed, so I keep them as literals.

Only the prefix changes. The JSON bodies, such as {"type":0,"teams":[[1,2]],"enemy":[]} and {"type":4,"teams":[[],[3]],"enemy":[]}, stay exactly the same, and so does the pushed {"type": 4, "teams": [[], []]}. The sent strings join the number straight onto the JSON with no separator, so I have to keep that shape. Any other test files or fixtures that hardcode 31001–31006, such as mercenary tests, probably need the same update and still need a look. The doc comment on GuildMercenaryDetailInfoDown that names 31003 also moves to 32003.

After the change, the tests should show three things. A 32004 push with types 2, 4 or the default opens the right formation variant. Saving guild teams sends 32005 with the chosen members. Confirming the alert and starting a fight sends 32006 and closes the formation screen.